When a Beelzebub spike is initialised, it aims and turns toward a stale target instead of its hover point beside the pony. It can also spin the long way round when its angle crosses 0/360. Spikes should face their real destination from the start and turn smoothly along the shortest arc.

In the initialisation method, the spike stores speed, hoverPosition and hoverDistance. It then computes its starting angle from intendedPosition, but intendedPosition has not yet been set for this spike at that point. The angle, and so intendedZRotation, comes from whatever value intendedPosition held before, probably zero or a leftover, rather than the point hoverDistance along the normalized hoverPosition from Pony.instance. I want to compute intendedPosition right there, before the angle, so the first heading and the first movement target agree. The update loop already moves toward intendedPosition, so nothing else needs to change for movement.

The rotation has a second fault. Update uses Mathf.Lerp on eulerAngles.z. That value runs from 0 to 360, and intendedZRotation comes out of CustomMath.WrapAngle, whose range still needs a look. Because plain Lerp treats the angles as ordinary numbers, a target across the wrap point makes the spike sweep almost a full turn. Mathf.LerpAngle takes the shortest arc, so it removes this whether WrapAngle returns a signed or an unsigned range.

A test should pin down two things. The first heading should point at the hover spot. A turn from about 350° to 10° should step through 0°, not back through 180°.